Looking up a coupon code has two faults. When the code fails the existence check, the user gets the "no existed" message, but the record is still loaded and its fields are filled anyway. When the code is valid, the "off coupon" discount still uses the amount given to the constructor rather than the stored coupon's amount. A valid code should give the stored amount, and an unknown code should only produce the message and leave the coupon unchanged. Otherwise customers can get wrong discounts.

Right now getCoupon runs checkCouponCode, and if that succeeds it does nothing. If it fails it calls message(MESSAGE_NO_EXISTED). Either way it then builds a dbCoupon from the code and passes it to fillCoupon. A missing code therefore still loads and assigns fields. On top of that, the Coupon_Custom2 getter returns CouponAmount, the constructor argument. Whatever fillCoupon writes into _Coupon_Custom2 is stored but never read back. That is why getCouponFee's "off coupon" branch always parses the constructor string.

I plan to move the dbCoupon construction and the fillCoupon call inside the success branch, so a failed check only shows the message. The getter should return _Coupon_Custom2. I could have the getter fall back to CouponAmount whenever the field is null. I would rather seed _Coupon_Custom2 from the constructor argument, so the field is always the one source of truth. That keeps the documented behaviour when nothing is loaded, which is to return the constructor amount. It also lets a loaded record override it, and it keeps the getter a plain read. The constructor summary and the comment in getCouponFee need updating to match.

There are edge cases. If fillCoupon assigns null or non-numeric text from the record, Double.Parse will now throw, where before it quietly used the constructor value. That is probably the right way to surface bad data, but I should check what fillCoupon actually assigns. Tests should cover three things: a valid code whose stored amount differs from the constructor argument gives a fee from the stored amount, still capped at the order total. An unknown code shows the message and leaves Coupon_Custom2 equal to the constructor argument. With no lookup at all, the constructor amount is returned.